The world probe can export a zone's pack but gives no way to load it back in. That means nobody can check that a zone's state, such as a loot bag left on the ground, survives being exported and then imported into a fresh game. I want probe commands that do these things:
- import the exported pack
- drop a bag to stand in as known state
- list the zone's containers and their contents
- quit to the main menu so a second new game can start

These are needed so the round trip can be tested end to end.

Right now world.export calls Zones.Export on a zone name and reports only Zones.ZoneOf for the pack, or "export: none". The bytes are then thrown away, so nothing can carry them into a later session. I'll hold the last non-null pack in a static byte array on WorldProbe. A failed export such as "nowhere", or a new game's "street" that has nothing stored, will then not wipe out the pack saved earlier. world.import will hand that kept array to Zones.Import and print the result. I have not checked what Import does when given null before any export; that still needs a look. For known state, world.drop puts two "consumables\Bandage" into Containers.LootBagAt(3, 3) with a fresh Guid. world.bags lists World.Containers by name, with each item's name and stack count. world.quit calls Session.QuitToMainMenu.

The test script drops the bag in the street before leaving and exports the street. It then quits and starts a new game, and checks that export now gives none. After that it imports, travels to the street and expects "bags: DroppedItem Bandage*2". The extra trip raises the zone-leaving log count from three to four, so that assertion has to change with it.